The view-model code is cluttered with redundant casts. Data is converted to the type it already converts to implicitly, and an int counter is widened to long on every use. These make the code noisy and suggest conversions that don't really happen. I want this cleaned up so the code says what it does, with no change in behaviour.

In OpenHeaderView, BelmetiaData is explicitly cast to FileDataModel. FileDataModel already defines an implicit operator from BelmetiaData, so plain assignment runs the same conversion. The comment above it mentions "the explicit cast", so I'll reword it to talk about the conversion. Its warning that FileHeaderModel must be set before OpenHeaderView() still holds. In the renumbering loop, nextId is an int that gets cast to long every time IntToAlphabet is called. Declaring it as long removes the cast. The counter still starts at 1 and increments only when the file type is not "MAE", so the identifiers stay the same.

The same cleanup applies elsewhere. The header conversions inside the implicit operators lose their casts, and UpdateFile can take FileDataModel directly. The error and duplicate list sorts can read LineNumber or GetType() without casting to the derived type. That last step only compiles if LineNumber is reachable from BasePaginatedModel, so I need to check that. Casts that reach UnderlyingModel stay. A test should confirm that OpenHeaderView still fills FileHeaderModel and that renumbering still produces the same identifiers starting from 1.